The storage helpers in this fragment compute total and available space with explicit `(long)` casts on values that are already `long`: `BlockCountLong`, `AvailableBlocksLong` and `BlockSizeLong` on `StatFs`. The casts do nothing. They add build noise and make readers think a narrowing or overflow issue is being handled. Other fragments are getting the same kind of cleanup. The storage figures reported in megabytes must not change.

Four methods do the same arithmetic: `getTotalInternalMemory`, `getAvailableInternalMemory`, `TotalExtMemory` and `AvailableExtMemory`. Each builds a `StatFs`, multiplies a block count by `BlockSizeLong`, and divides by 1024 * 1024 to get megabytes. Each operand gets a `(long)` cast, but the `*Long` properties are already 64-bit, so the casts are redundant conversions and change nothing. I could swap in a helper, or use the non-Long `BlockCount`/`BlockSize` with casts, but that would change the intent. The `*Long` properties are the right source because they avoid 32-bit overflow on large volumes. So the smallest honest edit is to drop the casts and leave the multiplication as it is.

Because both operands are `long` either way, the product is still a 64-bit multiply. Overflow behaviour and the megabyte division stay exactly the same. The `1024 * 1024` divisor is an int constant that widens to long, and that is unaffected too. Nothing outside these four methods needs to change here. The sibling fragments are getting similar tidy-ups: a stray semicolon in `intToIp`, an unused exception variable, and a version check against `BuildVersionCodes`. A test, if one is practical on a device or emulator, would check that each method returns the same megabyte value as before for a given path. Ideally it would use a volume larger than 2 GB, to confirm the figure still comes from 64-bit arithmetic.